When a tournament round is lost with a late launch, the reaction-time tip opens, and the championship's win/lose screen is pushed right away. The tip is then no longer on top. The result screen should wait until the player closes the tip, and only then come up.

Right now, once the awaited result arrives, the code clears resultAwaited, sets GSUndergroundWinScreen.isWin and calls PushPopup<GSUndergroundWinScreen>() at once. A lesson's tip (MenuTips) may already be on top at that point, for example the reaction-time tip after a late launch. Pushing the win screen then covers or displaces the tip. I want to defer the push, not suppress the lesson. So I'll start a coroutine that yields a frame at a time while ScreenController.instance.IsTop<MenuTips>() holds, and then pushes the popup. This is simpler than having the tip call back when it closes, and it keeps the flow in Tournament.

There are edge cases. The ScreenController instance may be torn down while the coroutine waits, so I'll check it on every loop and before the push. The Tournament object could also be destroyed, which would stop the coroutine. That is probably fine. The test should lose a round with a late launch and wait for the result to be processed. It should step a few frames and assert that MenuTips is still on top, then close the tip and expect GSUndergroundWinScreen on top.